When the Win32 (CorDebug) debugger stops, for example after a step, its stack frames tell the client nothing useful. They give no method name, no source file or line, no frame kind and no user-versus-external-code origin, and no module. Frames should report where they are in the sources, using the module's symbols, and which module they belong to, so that callers and tests can show the stopping point.

CorStackFrame wraps an ICorFrame and the CorDebuggerSession, but it overrides only DebuggerSession and PhysicalAdapter. It supplies no Properties, no ModuleInfo and no SetOptions. So a stopped thread's TopFrame has nothing to say about its location. The information is already reachable: GetFunctionSafe()?.GetModule() gives the module, AppDomainsManager.GetOrCreateModuleInfo gives a CorModuleInfo with Symbols, and ExternalCodeInfoProvider gives the origin. I'll put the calculation in a separate properties class and have the frame create it lazily, caching it in a field. Computing symbols and a sequence point is probably costly, and many frames are never inspected. SetOptions stores the options and drops the cached properties, so the next read works them out again with the requested SymbolsSourceType. When no options are given it falls back to Clr. For ModuleInfo I return the CorModuleInfo directly, which means CorModuleInfo must implement IModuleInfo.

There are edge cases. A frame with no function (a native or stub frame) has no module and no method. Then MethodName is empty, the path is null and the line is 0, and ModuleInfo is null rather than throwing. The stepping test should pin the top frame after the step to line 20 in CorStepping.Main. This checks that the owner type is joined to the method name and that the sequence point resolves.